Several test classes each keep their own copy of the code that opens a test IMAP connection to the local mail server. Each copy builds a client with certificate revocation checking off, connects to port 993 over SSL and signs in as a user with that user's test password. The copies have drifted slightly: one takes a fixed user, others take any user, and they pass different connect arguments. I want one shared way for tests to get a signed-in IMAP client, so connection details live in a single place.

In this test class, a private ImapAsync creates an ImapClient with CheckCertificateRevocation off, connects to localhost on 993 with SSL and authenticates as alice@example.test. AppendAsync, CreateServerFolderAsync, DeleteServerFolderAsync and ServerUntilAsync all use it. CalendarJobTests, ComposeJobTests, MessageJobTests, AccountJobTests and CommandJobTests repeat the same steps, either as their own helper or inline. The static Accounts helper already builds the account draft from the same user and password convention. So I'll give Accounts an ImapAsync that takes a user defaulting to "alice". Its comment will carry the note about the local CA publishing no revocation list, which today sits in only one copy.

Here I delete the private helper and point each caller at Accounts.ImapAsync() with the default user, so they still sign in as alice. The other classes change the same way. ComposeJobTests' copy passes SecureSocketOptions.SslOnConnect rather than true, and I take the two as meaning the same SSL-on-connect for port 993. The CommandJobTests AddImapAsync can return the id from Accounts.AddAsync rather than building its own draft. Every caller still disposes the client itself, as before. No new test is needed. The existing suites cover it, and they should pass unchanged, including ServerUntilAsync's polling loop and the folder create and delete round trip.